Several source files in the SIGE3 Gestor project have built up `using` directives that nothing in the file refers to any more. Examples are leftovers for Biostation, Elearning, MioHealth, Caixas, the product configurator and online requests. They clutter the header, give a false picture of what each file depends on, and make real dependencies harder to spot when modules get moved or retired. The wanted outcome is files that import only the namespaces they use, with the same behaviour and a clean build.

At the top of this file there is a long run of `using` directives. Many of them name namespaces I see no sign of in the file body, such as QuabeLor.Response, QuabeLor.Biostation, QuabeLor.SIGE3.Gestor.Elearning, QuabeLor.Business.Core, QuabeLor.UI, QuabeLor.Setup and MioXmlToExternalData. They probably piled up as features were added and later moved elsewhere, and nobody pruned the imports. The same pattern shows up in other files of the project, such as the Utilizadores form and a file using Grupos and Horarios. So I want to handle this as one sweep, not a single-file fix.

I only delete directives the compiler does not need. There are two traps. The first is extension methods: a namespace can look unused and still supply an extension method, so removing it breaks the build. The second is ambiguity: removing one namespace can change which type a short name resolves to. For that reason I keep `SIGE.Business.Arguments` under its `ARG` alias. I drop only the plain import of the same namespace, because the file probably reaches those types through `ARG.` and a rebuild will confirm that. I keep the imports that still look in use, such as Newtonsoft.Json, SharpZipLib.Zip, TempoIO, Pontos and Actividades. I also leave the blank-line grouping mostly alone to keep the change small.

There is no new behaviour to test. The check is that the solution compiles with no new errors or warnings and that the existing test suite still passes. If a removed namespace turns out to be needed, the build will point to the exact line, and I restore that directive. I will not add anything to replace it.